When the player opens the in-game menu with Escape and picks Disconnect, the launcher should drop them back at the host-or-join screen. If the launch config says to host at once (host_or_join=host with host_autoconfigure=true), the host should instead land back in its running lobby. Neither case should log an error, and the setup screen should stay closed. Two other features have no tests either: the log overlay, which should show logged lines until BackQuote hides it, and reading hosts, players and colours back from JSON, where bad text must be refused. Without tests, regressions in any of these go unnoticed.

In the networking shim, Network.Disconnect queues the OnDisconnectedFromServer broadcast as soon as it is called and only then tears down the listener and clients and clears isServer and isClient. The message therefore reaches this peer's objects on a later step. For a plain host that hardly matters. For a host configured to start again at once, it probably does: if the launcher reacts by restarting the server and reopening the lobby, the late disconnect notice can arrive after the new server is up and knock it back to host-or-join. I want the peer's own objects told during the Disconnect call, after the state has been reset, and only if the peer was connected beforehand. Anything that reacts by reconnecting then sees a clean, disconnected state and is not undone by a stale message afterwards.

I could instead keep the queued broadcast and have the lobby or launcher ignore a disconnect that arrives while Network.isServer is already true again. That spreads the workaround to every listener, and it still delivers the notice while the peer reports itself connected. Fixing the ordering inside Disconnect is simpler and keeps the rule in one place.

The launcher test exercises both paths in one loop. Each pass gets a fresh world, its own launch config, and a launcher with a free game port and a loopback broadcast address on a free broadcast port. Both ports come from FreePort once, before the loop, so the two passes share them. The lobby starts disabled and the menu component is added. Without autoconfigure, the test clicks "Host Game", then "Start Server"; with it, the lobby should come up on its own. Either way, the test first waits until the lobby is enabled and Network.isServer is true. Then it taps Escape, clicks "Disconnect" and waits. The key assertion is that "lobby enabled, serving, and host-or-join closed" is true exactly when autoconfigure is on. That catches both a plain host that fails to return to host-or-join and an autoconfigured host that falls through to it. GUI_HostSetup must be disabled in both cases. Error-level log messages are collected through Application.logMessageReceived and must stay empty. The finally block unhooks the callback, disconnects and resets the world, so a failure cannot leak a live server into other tests.

The existing test that a configured choice opened from host-or-join's OnEnable stays open checks only the first step of the host configuration. The new round trip starts from that configuration plus host_autoconfigure=true and goes further, so I am retiring that narrower test rather than keeping both.

For the log overlay, I log a line, step once, and expect a control in the last GUI frame that starts with Label "overlay line". After a BackQuote tap and another step, no control in the frame may mention that text.

For the JSON helpers in PellaRenUtils, I round-trip a HostData with every field set and compare each one. The target starts with three ip entries and useNat true, so the test proves the array is replaced rather than merged and the flag is overwritten. NetworkPlayer must keep its address and port, and a Color must keep all four channels. Three inputs must be refused: a truncated object, plain text, and two objects back to back. After the truncated input, the colour must still hold its earlier value, so a failed read leaves the target untouched. Elsewhere, PlayerManager_Marbles should have every networked peer, not only the server, ask the others to make a remote controller. HostPeer should take the scene name as an argument, and the callers that still want the empty scene should pass "empty" explicitly.